When reprice prices are entered, they do not arrive where they should. The reprice record that goes back to the caller holds the original price-list item or the estimate clone, not the target copy that has the new prices, so those prices are lost. The remove price is also written to the wrong activity and the replace price lands on the remove activity. Entered remove and replace prices should end up on the correct activities of the target copy, and the record should carry that copy.

At present, GetRepriceRecord fills plTr with _pricelistTransferItem, which is the item that was passed in or the estimate clone. The prices the user enters are written to _targetPricelistItem when it has an activity of that code, so whatever uses the record never sees those prices. The setters have a second problem. The remove-price path looks up the activity by _pricelistTransferItem.Act, which is the source item's activity code and not the remove code. The replace-price path looks up "-", so ReplacePrice overwrites the remove activity's unit price. The codes should be fixed: "-" for remove and "+" for replace, both looked up on the target copy. I will set plTr to _targetPricelistItem and update the doc comment to match. I will leave sTr and sumID as they are.

When the target copy has no activity for a code, the price still stays only on this object. That is how it works now, and I am not changing it. Whoever consumes plTr may have relied on getting the original item, so that needs a look. A test should set both prices and then check three things: that "-" holds RemovePrice, that "+" holds ReplacePrice, and that the record's plTr is the target copy.